Calls to the reporting engine's AddFinding use parameter names like message, solution, targetReferences, skipParameters and tokens, which say little about what each argument does in a report. The parameters are being renamed to names that describe their role. Every caller, including the checksum single-file action, must move to the new names so the build works and findings render as before.

In ChecksumValue_SingleFileAction, the two AddFinding calls pass the localized checksum wrapper text through targetReferences and the built message through message. The first is for a missing checksum. The second is for a mismatch, where the text joins the computed sha256Hash and the referencedChecksum. Both calls use named arguments, so once AddFinding's parameters are renamed these calls stop compiling. The other actions are being moved to findingItems and subjectDetailsText. In this file, targetReferences becomes findingItems and message becomes subjectDetailsText.

I keep the named-argument style and don't switch to positional arguments. The signature holds several optional strings, and order alone could easily send values to the wrong slot. The argument values stay exactly as they are. Only the names change, so the report output should not change. I still need to check that findingItems in the new signature gets the same treatment targetReferences used to get. A test should pin down that a missing checksum and a mismatched checksum each still produce one finding with the same item text and detail text as before.